Clicking Button78 in the editor refreshes the face list and then searches dt0c for faces, but the face table that search relies on comes from somewhere other than the loaded dt0c. On some setups, probably Mono without OLE DB, that source can break. The face list should come straight from the dt0c data already loaded, so the search works wherever the editor runs.

Today Button78_Click calls Face_List_2013.Update_Faces_List(), then FaceRelink.LoadFaceCV06(), then findFacein_dt0c(). I still need to check where FaceRelink gets its rows and whether it touches OLE DB. Either way, the data is already in memory. Read_dt0c fills table_dt0c with one row per subfile and sets First_Face_Slot and NB_Faces. I will build tableFaceCV06 inside Editeur from those values, with string columns FaceSlot and FaceName, and point the handler at it. I also need to confirm that tableFaceCV06 is a field Editeur can assign, and whether FaceRelink.LoadFaceCV06 has other callers.

The range runs from First_Face_Slot to First_Face_Slot + NB_Faces - 1. It is clamped to table_dt0c.Rows.Count so a short or truncated table cannot index past its end. Slots whose "Taille" is 0 are empty and are skipped. dt0c holds no face names, so each row gets a placeholder "unnamed_" plus the slot number. A test should cover a table shorter than the declared range, zero-size entries being left out, and the slot strings matching the row indices.